CRTData is a partial class split across several files, and more than one of those files puts the same ComClass attribute and GUIDs on it. One partial even declares "Inherits IOTRTData", although IOTRTData is an interface it should implement. The class's members also tie themselves to the COM-generated _CRTData interface and to interface members in ways that no longer match. The class should be a plain .NET class again, with one consistent declaration of its interfaces and member mappings. That way every project that includes these partials builds cleanly.

Today each partial file of CRTData carries its own copy of the ComClass attribute, with GUIDs 4A059A47-… and BDF389C4-…. One copy uses the fully qualified Microsoft.VisualBasic.ComClass form. ComClass cannot sensibly be applied more than once across the parts of one class. It also makes the compiler synthesize a _CRTData class interface, and at least RequestAllMissingData names that interface directly in its Implements clause ("Implements _CRTData.RequestAllMissingData, IOTRTData.RequestAllMissingData"). So the COM surface and the IOTRTData surface are tangled together. Another partial declares "Inherits IOTRTData" where it should implement it, which cannot be right for an interface.

I want CRTData to stop being a COM class entirely, not just to keep one ComClass copy. Keeping a single attribute would still generate _CRTData, and every public member would still be pulled into that class interface alongside IOTRTData. Dropping it everywhere leaves one clear contract. The "do not change GUID, as it impacts VTGateway itf" comment stays on the class line in one file. Whatever in the gateway path relied on that COM identity still needs a look, because once the attribute is gone the comment no longer describes anything on that line.

In this file, the group management, periodic collection, stats and refresh members all currently carry Implements IOTRTData clauses. These include DataRequested, DataRequestedPC, Enabled, AddSymbolToGroupVT, RemoveSymbolFromGroupVT, AddSymbolToGroup, AddSymbolToPairTrader, TerminateGroup, ReduceBars, both AddPCToLoad overloads, GetRTFieldDate, GetRTFieldString, GetRTFieldDouble, GetRTStat, RemoveTimeframe and RemoveFieldInterest. I am making them ordinary public members. They stay public with the same signatures, so direct callers on CRTData are unaffected. In the other partials, the IOTDataNotify event handlers (OnSymbolError, OnMultiFieldChange, OnFieldChange, OnDataChange) and StartRT and RequestMissingData lose their Implements clauses in the same way. RequestAllMissingData keeps only IOTRTData.RequestAllMissingData. The read-only state properties ReferenceCount, DataLoadDone, DataLoadDonePC, InitialDataLoaded, InitialDataLoadedPC, DataOutdated and DataOutdatedPC gain Implements IOTRTData clauses.

This only compiles if IOTRTData and IOTDataNotify declare exactly the members still mapped to them. I need to check those interface definitions, and probably reshape them in the same change. The class keeps "Implements IOTRTData" and "Implements IOTDataNotify" in every partial, and any leftover interface member without an implementation is a build error. The two AddPCToLoad overloads deserve attention. The second is marked DEFUNCT, and neither should stay bound to the interface.

In the partial that had "Inherits IOTRTData", the private Name property implementing IOTDataNotify.Name gets renamed to IOTDataNotify_Name, and its body assigns to the new name. A private member simply called Name is easy to confuse with, or shadow, any public Name elsewhere on the class. The explicit-implementation naming keeps it unambiguous while the interface mapping stays the same. I also have to confirm that no partial still refers to _CRTData anywhere, because that type disappears with the attribute.

A test should pin down that each project containing these partials compiles. It should also check that a CRTData instance can still be cast to IOTRTData and IOTDataNotify. Through IOTRTData, ReferenceCount, DataLoadDone and the PC variants should return the same values as direct calls. IOTDataNotify.Name should still yield "CRTData: " followed by the symbol. The public methods that lost their interface binding, such as AddSymbolToGroup and ReduceBars, should remain callable directly on CRTData with unchanged behaviour.